The application leaks GDI and file resources in several everyday paths. Exporting the chart as a PNG, drawing the colour swatches in the colour combo box, and loading the symbol legend each create objects that are never released. When the legend XML cannot be parsed, the file stays open. Over a long session, after repeated exports, redraws or a bad palette file, handles pile up and the file can stay locked. The goal is for these operations to release what they create promptly, whether they succeed or fail.

In this form, the PNG export calls canvas.ToBitmap() and saves the result but never disposes the Bitmap. The owner-draw handler for the colour combo box creates a new SolidBrush for every item it paints and drops it, so each dropdown redraw leaks a GDI brush. The legend loader builds an XmlTextReader over Symbols\legend.xml inside the try block. It probably closes the reader only when the read succeeds. When an exception reaches the catch that shows the MessageBox, nothing closes the reader, so the file handle stays open.

For the bitmap and the brush, scoping each in a using block is the simplest fix. Both are local and used once, and disposal still runs if Save throws into the existing catch. For the reader, a using block does not fit well, because the code relies on a try/catch that reports the error and then carries on to sort the nodes. So I move the declaration above the try, start it at null, and close it in a finally when it is not null. That handles a failure in the constructor itself, where reader is still null, and a failure partway through parsing. Closing a reader that is already closed is harmless, so a success path that might close it as well should be fine.

The same patterns show up in the printing manager, the canvas deserializer and the symbol drawing code, so those get matching fixes. A test should feed a malformed legend.xml and check that the file can then be deleted or reopened. It should also confirm that the PNG export still writes a valid image.